The sketcher code that creates the modeler view and handles dimension commands does not build against the shared enumerations in Csrs.Common.CommonEntities.Enumeration. It uses member names for the view type and the dimension type that those enums do not declare. The modeler needs to compile again and behave as before. The two-dimensional modeler view should still be set up only for that view type. The vertical, horizontal and aligned dimension tools should still be registered and looked up. A dimension command of type "none" should still just end the current dimension operation.

The sketcher checks the requested view against EViews in three places. The first clears, disposes and replaces an existing Modeler2DView. The second sets m_instance. The third subscribes the collection and item-change handlers that only the modeler view gets. Dimension handling also depends on DimensionType. The action handler deactivates the current operation and then looks up a new tool unless the type is the "none" value. IntializeDimensions fills m_Dimesion with VerticalDimension, HorizontalDimension and AlignedDimension instances, but only for keys that are missing. All of this is written against names such as NONE, VERTICAL, HORIZONTAL, ALIGNED and TwoDModelerView. The shared DimensionType enum declares None = 4 next to Anguler = 3, which is mixed case, so these references cannot resolve.

I will change the references in this file to the declared names: EViews.TwoDimensionalModelerView, DimensionType.None, DimensionType.Verical, DimensionType.Horizontal and DimensionType.Aligned. Verical is spelled unusually, but it is the member name the enum uses, so I match it exactly. Renaming it in the enum instead would break every other consumer of the shared enum. I still need to check that EViews really declares TwoDimensionalModelerView and that DimensionType declares Verical, Horizontal and Aligned under those exact names. Several shared enums are being extended at the same time with members the modeler reads. This file is one of several consumers being brought into line with them.

Only names change here, so the control flow stays the same. m_Dimesion is keyed by the enum values, and the three registrations and the None guard use matching names. The ContainsKey checks still keep IntializeDimensions safe to call repeatedly. DimensionType now also gains InsertRectDataTable = 5 after None. It is not None, so an action carrying it would reach the dictionary lookup, and that lookup throws for unregistered types according to the existing comment. I should check whether any caller raises DimensionActionEvent with that value before relying on this path.

A test should first confirm that the project compiles against the updated enums. Then it should check that IntializeDimensions leaves exactly the Verical, Horizontal and Aligned keys in m_Dimesion and adds no duplicates on a second call. A dimension action with DimensionType.None should deactivate the current operation and perform no lookup. Finally, only EViews.TwoDimensionalModelerView should set m_instance and attach the modeler-only collection handlers.